The spec and catalog editor UI leans on a separate helper assembly and on AutoCAD geometry namespaces that it should not need. The editor should build and run without them, while keeping the same behaviour for number sentinels, part class checks and required-value reminders.

This file imports PnP3dHelpers, the AcGE alias for Autodesk.AutoCAD.Geometry, the Geometry namespace itself and a Polyline alias onto DatabaseServices. Each of these ties the editor to code outside its own layer. The helpers it probably relies on, such as the "not filled in" value, the part class test and the reminder message, now live in a Helper class inside the editor's own namespace, so that import can go. The database and table types, PnPDatabase and PnPTable, probably come from Autodesk.ZenlaTro.DataObjects, so this file imports that namespace instead, as the new Helper does.

Before I drop the geometry aliases, I still need to check that nothing in this file uses Point3d or other AcGE types, or the Polyline alias. If something does, it has to move or be rewritten first, because removing the aliases alone would break the build. Other UI files lose their PnP3dManagedDataObjects, PnPLogger and catalog imports in the same way. A build with the helper assembly unreferenced is the first check. A test should then confirm that the sentinel values and IsPipePartType give the same answers as before.